The tests for invoice collection cover paper, mail and PBS collection, showing an invoice and changing its medium. They do not cover two related jobs users depend on: issuing a credit note against an invoice, and handling PBS notices. We want coverage for three cases. A credit note reverses the original invoice's amounts under the department's next invoice number. A credit note dated outside the fiscal year is refused and books nothing. A reversed PBS payment is booked back onto the member, and notices the user deletes are actually removed when the notice window closes. Mistakes in either job mean wrong accounts and member balances.

The test class already has a `Seed()` helper that sets up the association, department 1 with its invoice, mail and PBS setup, and fiscal year 1. It also has `Faktura(id, medium)` and `Head(id)` helpers, and it checks message boxes through `UiHelper.AnswerMessageBoxes` and `StopWatching`. The summary comment says the class covers collecting, showing and changing an invoice's medium. The `KreditNota` form and `formPbsAdvis` are untested. I'll add tests for both and widen the summary to mention credit notes and PBS notices.

For the credit note happy path, I seed, create invoice 7 with `Faktura(7, 1)`, and force the department's `FakturaNummer` to 20, so I know which number the note should get. I open `KreditNota` with `FakturaNummer = 7`, set `DateTimePickerBogfoerDato` to today, click `ButtonGem`, and expect `DialogResult.OK` with no message boxes. Posteringer with `BilagNummer = 20` should then hold one K row and one L row, ordered by type. The K row should have 250 in Kredit and the L row 250 in Debet, which mirrors the invoice with the sides swapped. `FakturaNummer` should move on to 21. I'm assuming the 250 comes from what `Faktura` seeds. I still need to check that helper, because the amount and the posting types are what the test pins down.

The credit note's failure path belongs with the rule tests further down. I set the booking date to 31 December of last year, which should fall outside fiscal year 1. The test then requires exactly one message box whose text starts with "Bogføringsdato er ikke inden for". It also requires that Posteringer still holds only its two existing rows. I'm inferring that `Faktura` writes two postings, so I need to confirm that before counting. I match only the start of the message so that wording later in the sentence can change without breaking the test.

For PBS notices, the form reads the debtor and debtor-payments accounts from `KontoPlanFastKontoOpsatning`. I insert fixed accounts 1 → 11 and 3 → 13 for year 1. I then add two notices for member 1: type 4, "Tilbageført betaling" for 250, and type 2, "Afvist betaling" for 100. In the grid I select each row by its `colAdvisType` cell. For type 4, `ButtonDanPostering` must be enabled, and I click it. For type 2 it must be disabled, so only a reversed payment can be booked, and I click `ButtonSletAdvis` instead.

The subtle part is when deletions are saved. While the form is open, the database must still hold both notices. After `Close` it must hold none. This checks that the booked notice and the deleted one are both written when the window closes, and not right away. I should confirm that the form really saves on close, or this assertion will be testing something it doesn't do.

I then read the postings of type P ordered by Konto and expect two of them. Account 11 should carry member 1 with 250 debit, putting the amount back on the member's debtor account. Account 13 should carry member 0 with 250 credit, taking it out of debtor payments. I format each row into one string so that a failure shows all the fields together. The rejected notice must not produce any posting, and the count of two covers that.